On devices whose locale uses a comma as the decimal separator (German, for example), the game's shipped data tables read their decimal values wrongly. Stats such as attack speed, character height, money bonus, AI escape time and skill percentages come out wrong. Decimal values in the data should read the same whatever the device's locale is.

The test only calls Boot() and then checks that the tables return shipped ids and handle unknown ones. Nothing checks that decimal fields parse correctly. The failure depends on locale: a parse that follows CurrentCulture either fails or misreads "1.5" when the separator is a comma. I want a test that sets CurrentCulture to de-DE before Boot(), because table loading is probably where the parsing happens. It should then check one known decimal from each table: GoodGuyTable aSpd, BadGuyTable chaHeight, EquipmentTable AddMoney, MonsterAITable EscapeTime, ActiveSkillTable powPercent, PassiveSkillTable HPPercent, and VVTable's double "GoldRate".

The culture must be restored in a finally block so later assertions and other tests are not affected. I am not changing the existing id and null checks. The fix itself is for the parsers to read with the invariant culture. Each table's loader still needs a look to confirm it parses that way and does not rely on the device culture.